The themed UI helpers make every caller spell out each argument. Setting a toggle's state always needs the animate flag, and styling a text input always needs a size and a direction. Callers that leave these out, or name them differently, do not build. Common calls should be able to rely on sensible defaults.

Today the toggle's `Apply(bool value, bool animate)` and the static `StyleInput(TextField field, float size, bool ltr)` have no defaults. Several screens call them in shorter forms. Some pass named arguments like `singleLine:` or `align:` that match no parameter. One calls `_field.StyleInput(22, true)` as if it were an extension method, which it is not. I am giving `animate` a default of true, `size` a default of 14f and `ltr` a default of false. This keeps one signature instead of a set of overloads, and named-argument calls keep working. Callers still have to be fixed: they must use the real name `ltr:` and call `KkTextInput.StyleInput(field, ...)` statically.

One edge case is that an `Apply` call with no flag now animates. Any first-time setup that should snap into place has to pass false explicitly, and those call sites still need a look. A test should pin down that `StyleInput(field)` applies size 14 with `ltr` false, and that `Apply(true)` animates the knob.